The tab control for the unit converter uses hexadecimal literals everywhere for ordinary quantities: pixel offsets, tab indices, tab numbers in the switch cases, and the default list positions passed when a tab loads its unit labels. A reader has to convert 0x18, 0x65 or 0x1c in their head to see the layout or which unit is preselected. The same style appears in the BMI panel and the tab button. Please make these values read as plain decimal numbers, with no change at all to layout, tab order or behaviour, so the code is easier to read and maintain.

The TabCtl constructor lays out seven TabCtlBut buttons left to right, starting at butx of 0x01 and adding each button's width. butY is 0x00, and ctlY is butY plus 0x18, so the panels sit below the button row. The buttons get TabIndex values 0x65 through 0x6b. The about panel also gets 0x6b. The convert and bmiCtl panels get 0x00. The click handlers call selectTab with 0x00 to 0x06. hideShowWindow and the tab-selection switch branch on the same hex cases. Each tab then calls setFromLabels and setToLabels with hex default indices such as 0x0f and 0x07 for weight, or 0x1c and 0x21 for volume. The distance tab already mixes in a decimal 6, which shows the style is not even consistent.

Nothing here is broken. The trouble is that hex gives no meaning to a pixel count, a tab order or a list position. The doc comment has to say "0x18 (24)" to be understood. I plan to write every one of these literals as its decimal equivalent and keep each value exactly the same. The comment can then just say 24 pixels.

I could pull them into named constants instead, such as a button height or a first tab index. The code hints at this, since 24 shows up as both ctlY's offset and the button height in TabCtlBut. But that is a larger refactor. It would mean choosing names and deciding which values are truly shared. A pure literal rewrite is easy to check by value alone and carries no risk of changing behaviour, so I will keep to that.

The main hazard is a wrong conversion, so I will check each one. 0x65 to 0x6b are 101 to 107, 0x0f is 15, 0x1c is 28, 0x21 is 33 and 0x18 is 24. The about panel's 0x6b becomes 107, the same as but7's. I am keeping that duplicate tab index as it is, because changing it would change tab order and is outside this task. The switch cases have to stay complete. Cases 0 through 4 still share the convert panel, 5 is BMI and 6 is About. I must not drop any fall-through case while rewriting them. The comment saying that -1 or any value outside 0 to 6 matches no case stays accurate.

The same treatment goes to the companion files. In the BodyMassIndexCtl designer code, the labels' TabIndex values become decimal: 111, 113, 115, 117, 119, 122, 123, 124, 126 and 127. Its resizeText rectangle also uses hex. In TabCtlBut the size 0x42 by 0x18 becomes 66 by 24. That keeps the button height matching ctlY's 24-pixel offset, and it keeps the left-to-right spacing in the constructor and in TabCtl_Resize, which also starts from butx of 1. I should also search the rest of the project for other hex literals of this kind so the style ends up consistent. That search still needs doing.

There is no logic to test, and behaviour should be the same. Still, a check should confirm a few things. The button row and panel offset are identical to before. Tabbing visits the buttons in the same order. Selecting each tab shows the right panel and preselects the same from/to units: weight at 15 and 7, temperature at 1 and 0, volume at 28 and 33, and roman at 1 and 0 in alphanumeric mode.